Every chart block that reads BIFF8 records reports how many records it consumed through a property named `ewq` on the shared chart record base. The name says nothing about what it means, so each parent that advances its cursor by a child's span reads as an unexplained addition. That makes the record-walking loops hard to review and easy to get wrong. The property should have a descriptive name that says it is the number of records the block consumed. Reading behaviour must stay exactly the same.

ChartRecordBase exposes a read-only `ewq` that returns the private `_c`. Its doc comment already says it is how many records the block consumed when it was read. Parents such as SeriesChartGroup follow one pattern. They construct a child (SeriesValueRecord, SeriesFormatBlock, TextRecord, RichTextGroup) at `index + consumed`. If the child's count is above zero, they add it to `consumed` and append the child to `Children`. Then they read the next record. The logic is fine; only the name hides what it does.

I'm renaming the property to `RecordCount` in place instead of adding a second, well-named property alongside `ewq`. A second property would leave two ways to read the same value and would keep the old name alive in new code. The type is internal, so no outside caller depends on the old name. Every use has to move in the same change or the build breaks. That covers SeriesChartGroup, TextRecord, ShapeFill, DataGroup, DefaultTextItem, AxisScale, DropBarGroup and SeriesAxisRecord, plus the chart sheet block and other readers that probably still need a look. Comments that mention `ewq` should move too, such as the gel fill comment.

Nothing about the conditions changes. Each check stays `> 0`, so a zero-count child is still skipped and the cursor stays where it was. The `size--` adjustments in TextRecord also stay as they are. A test should not need new assertions. The useful check is that existing chart import round-trips produce identical child trees and identical consumed counts before and after the rename.